The equipment screen shows the wrong guns in the main-hand and off-hand slots. It reads which guns are equipped from the weapon-change menu's fields, not from the player's actual gun loadout. So the icons can show an empty hand, or a stale gun, when a gun is equipped. The slots should show the guns the player really holds. The same holds wherever in-game behaviour depends on those hands.

EquipmentMain chooses the icons for slots 5 and 6 from ChangeWeaponMenu.zhushouId and ChangeWeaponMenu.fushouId. If an id is nonzero it loads "gunspic/" plus that gun's picId. Otherwise it shows "Equip/hand". Those fields belong to a menu and only hold real values if something has set them, as the old test helper did by hand. The loadout itself probably lives in UserGuns.zhushouID and fushouID. I'll read from those instead. A fallback to the menu fields, or syncing the two, would keep two sources of truth, so I won't do either. The zero-means-empty rule stays as it is.

PlayerControl has the same dependency. It hides the gun-switch buttons when either hand is 0, so it needs the same switch. The tests should stop seeding the ChangeWeaponMenu fields. They should check that equipIcons[5] gets the texture registered for UserGuns.zhushouID's picId. They should also check that huanqiang0 is present in a stage when both hands hold guns.